The internal IAlarmBase interface sits inside a large shared file, even though it only shares its name with alarmmanagerinterfaces.IAlarmBase and is an unrelated type. It should live in a file of its own, so readers don't confuse the two and the shared file stays easier to navigate. Its behaviour must not change.

Right now the shared file declares alarmmanagerinternalinterfaces.IAlarmBase right after a block for alarmmanagerinterfaces. Its only member is GetAlarmAt(groupId, alarmId, GlobalContext), which returns IAlarmMetaObjectStub3. Its doc comment already warns that it is unrelated to the same-named interface in alarmmanagerinterfaces. Keeping both so close together invites mixing them up. So I move the declaration into its own file, under the same namespace. I keep the signature and the summary comment word for word, so that fully qualified references and existing implementers still resolve. Renaming the interface would also remove the confusion, but it would touch every implementer, so I leave the name as it is.

In the shared file, the next interface (the one taking state as a short) stays where it is, still inside the namespace. The new file has to be part of the build, or the type disappears. A compile check is the real test. Beyond that, a test could look up the type by reflection and check that it has exactly the one GetAlarmAt method with an unchanged signature.